The item bag, equipment bag, equipment column and skill list screens each carry their own copy of the same browsing behaviour: Up/Down move and read the current entry (the first press after opening only reads it), Home/End jump to the ends, and Esc returns to the previous scene and plays the back sound. The copies have already begun to drift apart. I want this behaviour to live in one place so all four screens act identically and a fix lands in every screen at once, while each screen keeps its own keys and its own way of announcing an entry.

Right now `bag` keeps its own `back_voice`, a `fresh` flag and a `table<ItemData>` cursor over `SaveState.me.bag`. It has private `move` and `jump` methods and a switch in `action` that handles Up, Down, Home, End and Escape alongside Space, Return and the digit keys. The first Up or Down sets `value` to 0 so it only reads the current item. `move` skips the limit check when the list is empty. Escape sets `scene_temp` to `TargetKind.None` and plays `back_voice` if it is set. The other three screens repeat this almost word for word; `armed_column` calls `cursor.limit` with no `count != 0` guard. That guard only matters for an empty list, and its five fixed parts never are, so this is drift rather than a real behaviour difference.

I'll pull the shared part into an abstract generic base that owns the cursor, the fresh flag, `back_voice`, `move` and `jump`. Each screen overrides an abstract `say` and calls a `browse(k)` helper first. That helper returns true when it handled the key, and otherwise the screen's own switch runs. I prefer this to a separate helper object because all four screens already build their cursor in a field initializer or constructor, so passing the list to a base constructor is natural. `bag_skill` needs `ro.Skill` from its constructor argument, and that also works through the base constructor. `back_voice` stays public, so callers that set it need no change. `bag` no longer needs `using EditorTools`, because the base uses `table`.

Tests should pin down four things: the first Up reads without moving, Home and End land on the ends, Esc clears `scene_temp` and plays the back sound only when one is set, and keys the base doesn't handle still reach each screen's own cases. That includes the digit keys and the Space case in `bag`.